The outline of the floor-painting micro game builds its tracing points by stepping a float from 0 toward 1 in sixths. Accumulated rounding error can make that loop run a seventh time on an edge, so a corner point gets placed twice and the number of points depends on floating-point luck. Each edge should produce exactly six evenly spaced points, with no duplicates at corners. While touching the file, the repeated fully qualified generic collection names should also be shortened so the game-building code is easier to read.

The outline for the floor game comes from a flat array of coordinate pairs, `outline`, which traces a rectangle and returns to its starting corner. The outer loop moves `i` by two while `i + 2 < outline.Length`. That gives four edges from the ten values. For each edge the inner loop starts a float `t` at 0, adds `1 / 6f` each pass while `t < 1`, and places a "Point" object at the interpolated position. It is meant to place six points per edge at fractions 0, 1/6, and so on up to 5/6. The edge's endpoint is left for the next edge to supply as its own start.

The trouble is that `1 / 6f` cannot be stored exactly, and adding it to itself six times does not reliably land on 1. If the sum comes out just below 1, the `t < 1` check passes once more. Then a seventh point goes almost exactly on the far corner, the same spot where the next edge places its first point. Whether that happens depends on rounding, not on anything in the design. So the `points` list can end up longer than intended, with near-duplicate points at corners. Anything that walks `points` in order, or counts them to judge how much of the outline has been traced, would be affected. I should probably check how the game uses the list, but the fix does not depend on the answer.

The fix is to loop over an integer `k` from 0 while `k < 6` and compute the fraction as `k / 6f` each time, instead of building it up by repeated addition. That fixes the count at six per edge whatever the float arithmetic does. Each fraction comes from a single division, so the positions are as accurate as they can be. I could have kept the float loop and compared against something like `1 - epsilon`, but that keeps the fragile accumulation and hides the intent. The integer counter states plainly what is wanted: six points per edge, with the far endpoint excluded.

Corners need the most care. Because `k` never reaches 6, no edge places its own endpoint. Each corner therefore appears exactly once, as the start of the edge that leaves it. The last edge ends back at the first corner, which the first edge already placed, so the loop stays closed with no duplicate. Four edges at six points each gives 24 points, always. The "Hand" object and everything after it keep being built the same way.

Separately, the file keeps spelling out `System.Collections.Generic.List` when passing lists of sprites, floats and transforms into `Build.Add`, and when fetching lists with `Build.Get`. I will add a `using System.Collections.Generic;` directive and shorten each of those to `List<...>`. I need to make sure nothing in the file also imports another `List` that would clash. This part is cosmetic and does not change what gets built.

A test should build the floor game's prefab and check that the "Outline" object holds exactly 24 "Point" children. It should check that no two of them share a position. It should also check that the points on each edge fall at fractions 0 through 5/6 of that edge, using a small tolerance. That locks in the count and the corner behaviour regardless of float rounding.